The app's test suite covers navigation, but not the JavaScript bridge calls that the web pages rely on. ShowToast and ShowAlert, including script alerts that run a script in the current sub-screen only when the user answers Yes, are untested. So are SetAuth/GetAuth/GetName, LogOut clearing the sign-in, and SetHomeScreen reloading the call list with a chrome client attached. A regression in any of these would only show up on a device. Each behaviour needs coverage through the existing fake device harness.

The existing tests drive the app through a fake Device. They launch signed in, navigate, press back, and compare Device.Screen() against MainScreen("CallList.html?Status=A \"Calls\""). Nothing calls the bridge directly. The pages depend on Device.Js for toasts, dialogs, auth storage, logout and home-screen resets. I add three facts in the same style, using Device.Js, Device.Press, Device.Shown, Device.Storage and Device.Top. I assume the harness already exposes these, but that needs a look before I rely on them.

The first test covers the plain dialogs and the sign-in. After ShowToast, ShowAlert and pressing OK, the last three entries of Shown should be the toast line, the dialog line with its OK button, and the close record. SetAuth then has to round-trip through GetAuth and GetName. LogOut must blank both values and set isLoggedIn in Storage to "N", so a stale key cannot survive a logout.

The second test covers the script form of ShowAlert. I open Profile.html as a sub-screen with ShowActivity, then raise the same alert twice. I answer No the first time and Yes the second. Shown[^3] pins the dialog text with its Yes and No buttons. Assert.Single over the entries that start with "script" proves the script ran exactly once, on Yes, in the Profile page rather than in the main screen. The last test calls SetHomeScreen with an empty argument and checks two things: the call list is back on screen, and the web view found by the "apachecordovaWebView" id still has a ChromeClient. A reload that dropped the chrome client would silently break dialogs on that page.